Reviving a fallen player character is unreliable once more than one character has died. The revived character can be the wrong type, and the revive can fail outright with an out-of-range error when others fell after it. The earliest-fallen character should always come back as the same character type it was, and take its proper place among the living in character-type order. This must hold however many characters are dead and in whatever order they fell, so that the party stays correct and ordered through a battle.

When a character dies, `RemovePlayerFromList` records its position in `CurrentPlayerCharacters` in `DeadPlayerCharacters`, then removes it. `InstantiatePlayer` later uses `DeadPlayerCharacters[0]` in two ways. It probably uses it to pick the prefab, since the summary calls these values indices into `PlayerCharacterPrefabs`. It also uses it as the insertion index. A list position is only the character's type while no one has died yet. Say types 0, 1 and 2 are alive. If 0 dies, its index 0 is stored. If 2 dies next, its index is now 1, so 1 is stored. Reviving the second entry then picks prefab 1, which is the wrong character. The stored positions also go stale as the list shrinks, so `Insert` can receive an index greater than `Count` and throw. The existing summary even admits this.

I'll store `(int)CurrentCharacterType` instead, because it is stable and already matches the prefab array by convention. For the insertion point, I'll count the living characters whose type is lower than the revived one. That count is always between 0 and `Count`, so `Insert` cannot go out of range. It keeps the list in type order as long as the list starts in that order, which I believe it does but should confirm where the list is first built. Other code that assumed these entries were list positions still needs a look.

A test should kill several characters in different orders, including the highest type last. It should then revive them one by one and check three things: each revived character has the expected type, no exception is thrown, and `CurrentPlayerCharacters` stays sorted by type.